The client tests for the rotator talk only to an in-test HTTP listener. It serves canned JSON and fakes Move by adding the offset to a stored position. Because of that, they tell us nothing about whether the client works against the real rotator server and a real driver instance.

I want the client tests to run against the actual server executable with a real LE instance. That should cover connect and disconnect counting, homing, absolute and relative moves, and a driver error coming back to the caller. Without it, mismatches between the client and the server go unnoticed.

Right now ClientTests builds its own FakeServer on an HttpListener bound to 127.0.0.1 and localhost. It seeds a Routes dictionary with the instance list, the default instance, and Connected, ConnectedCount, Position and IsMoving for a G3 GUID. PUTs are stored back into the dictionary. A PUT to Move/ parses floats and adds the value to Position, and IsMoving is always "false". So the tests only check that the client issues the requests we guessed. They never check the real server's routing or reference counting, how the driver behaves, or how errors are passed back. The fake also can't home, run an absolute move, or refuse an action.

ServerTests already runs EvvoMex.RotatorServer.exe the way a user would. It saves and restores the data files in the machine-wide folder, and it has a Run helper for "-Config" switches, StartServer(port), Url and Http. The simplest route is to reuse it instead of keeping a second, drifting model of the protocol. I'll make LE, Run, Url, StartServer and Http internal. ClientTests will then own a ServerTests instance, and its Dispose will dispose that host, which puts the server files back. The settings-file cleanup moves into a separate internal ForgetClientSettings, so Dispose can call both. I'll also make PointClientAt internal, because a new setup-dialog test class needs to aim the client the same way. The FakeServer class and the CultureInfo import go away.

I'll rewrite the default-instance test to start the server on its own port and add an LE instance through the Add/ route. The client is pointed at an empty RotatorInstance via localhost so that it falls back to the server default. Then it connects and checks ConnectedCount reads "1", homes, moves absolute to 90, moves relative by -30, and expects Position 60 within three decimals. A real device moves asynchronously, so I need a WaitWhileMoving helper. It polls IsMoving up to 200 times with 50 ms sleeps, then asserts the rotator stopped, so a hung move fails instead of blocking. I'll also call Action("Bogus") and expect the driver's "(Bogus) is not supported" message to come back through the server's 500 and be raised again. After that, disconnecting should leave Connected "false" and ConnectedCount "0".

The reference-count test needs the server reachable by IP, because PointClientAt without localHost targets 127.0.0.1. So I'll first run "-Config -UseRemoteIP" before starting the server. The asserts stay as they were: two clients connect (the first one twice), and the count is "2". Then first leaves and the device is still connected, and after second leaves it is disconnected with count 0. Reads come from a small Server(port, route) helper that GETs the LE instance's routes directly.

Ports matter because these tests launch real processes. I'll move to 18220, 18221 and 18222 so they don't collide with each other or with other test classes; the setup test uses 18223. The server-down test needs no host and just points at an unused port with the LE instance.

Edge cases: the Position comparison needs a tolerance because the device reports floats. The homing check should assert IsHomed after the wait rather than during it. Tests that share the machine-wide data folder depend on ServerTests restoring it, so disposing the host is mandatory even when asserts fail, which the IDisposable pattern gives me.